The main client form's source file imports the CabinetHome, Cabinet and _evvaRen.Windows namespaces. Those probably are not part of the client as it now builds, so the file fails to compile. That blocks the new login window and the service tests that exercise the client's helpers.

This file is in the _evvaRen namespace. It imports _evvaRen.CabinetHome and its CAD, Models, Common, Service and Assist sub-namespaces, plus Cabinet, _evvaRen.Windows and _evvaRen.Windows.Class. If the assemblies or folders behind those namespaces are not in the build, each directive fails to resolve and the file does not compile. I expect the file's body only needs what it still imports: _evvaRen.Class, LayeredSkin, NPOI, Newtonsoft.Json and the System namespaces. That still needs a check against the full body.

I could bring the CabinetHome and Cabinet code back into the build instead. But that code would then have to compile under Mono too, which is much wider in scope than dropping imports this file probably doesn't need. If the compiler then reports a missing type, that type must come from _evvaRen.Class or _evvaRen.Models, or the code using it has to go. The real check is that the project builds and the test project loads it. The login and lookup tests then pin down that the helpers the form relies on still work.